When a physical stock detail save or read fails, the user sees a message box, but the calling code never learns that anything went wrong. A failed add looks the same as a successful one. A read that hits a NULL numeric column hands back a partly filled object as though it were complete. Callers need to be told about these failures so that they can stop, roll back or report the failure properly, and not carry on with bad or missing data.

Right now PhysicalStockDetails2Add and the other two methods with the same shape catch System.Exception. They show err.Message through DravitroMessage.Show and then let the method end normally. The comment on the add method says this outright: the caller cannot tell a failed save from a good one. The read method is worse. If decimal.Parse on sdr[4] or sdr[5] throws on an empty string from a NULL column, then PhysicalStockDetails1Id, BatchId and GodownId are already set, and the caller gets that half-filled info object back with no signal that it is incomplete.

The smallest fix is to keep the message box, so users still see what happened, and then rethrow with a bare throw so the original stack trace survives. Other options are a bool result or returning null from the read, but both change method signatures and every call site. A rethrow keeps the API the same. The finally blocks still run, so connections are still cleaned up. I'll update both comments to describe the new behaviour. Callers may now see exceptions they never saw before, so they probably need a look to check whether they catch them or whether a second message box appears. A test should make the add fail, for example with a closed connection or a bad id, and a read hit a NULL Qty, and check that the exception reaches the caller in both cases.